While a program is being previewed, the player reports the same state as real playback, so the toolbar's 播放 item turns disabled. Users cannot go straight from preview to real playback. Preview should be told apart so 播放 stays enabled, stopping the preview and playing.

Today the preview path calls _signPlayer.Play(_playProgram) and records _bPreviewing. The real play path calls StopPreview and then Play. To the player and to anyone listening to its status, both look like PlayerState.Playing. That is probably why the toolbar treats a preview as playback and disables 播放. The page player now reports a Preview state while its IsPreview flag is set and it is playing. So I set _pagePlayer.IsPreview to true before starting the preview and to false before a real Play. The flag has to be set before Play, because the status-changed event is raised from within playback and reads StateOfPlayer. If a real play did not clear it, the stale flag would make real playback look like a preview.

The getter here that says whether the player is busy checks only Playing and Paused. It must also accept Preview, or a running preview would suddenly count as idle. A paused preview still reports Paused, because only Playing is mapped to Preview. The test should click Preview, wait briefly, and assert that toolStripMenuItem_Play is enabled while IsPreviewing is true.